The participant page data in this package class sits in a field named Blockpages, which is confusing: the field holds participant arrays, one per page, not blocks. The name should say what it holds, matching the participant-data getter and setter. No behaviour should change.

The class stores a List<ParticipantData[]> in a private field called Blockpages. SetParticipantDatas takes a parameter blockpages and assigns it directly, and GetParticipantDatas returns the same list. The "block" wording is probably left over from the parsing side, where FtcBlock names are matched. The field's contents are participants grouped per page, so I'm renaming the field to ParticipantPages and the parameter to participantPages. This lines up with the method names and with the naming cleanup in the parser (MatchFamily to MatchSurname, crc to packageId). Keeping the public method names avoids touching callers.

Only private state and a parameter name change. Callers still need a quick check for named arguments using blockpages, since those would break. Semantics stay the same. The list is stored without copying, returned by reference, and null until set, as the existing comments say. A test should confirm that GetParticipantDatas returns the same instance passed to SetParticipantDatas and null before that.